The plausibility warnings treat connection shares as wrong when they add up to 100 on paper but not exactly in floating point, e.g. 33.3 + 33.3 + 33.4. Users see false "shares don't add up to 100" warnings. Sums that correctly total 100 should not warn.

Right now CheckPlausibility builds a message when there is no outgoing connection (PlausibilityTC_1) or when fCoverage != 100 (PlausibilityTC_2). That comparison is exact on a float sum, so three shares like 33.3, 33.3 and 33.4 can accumulate to something like 99.99999 and trigger the warning even though the user entered a valid split. Shares are entered with one decimal, so the fair fix is to round the sum to one decimal before comparing. I prefer that to an epsilon tolerance because it matches the input precision and keeps real deviations like 99.9 or 110 flagged.

The same exact comparison appears in the distribution check (PlausibilityDC_2) and in the zone checks for fVC, fGC, fLC, fSGC, fDC and fHC, so those get the same rounding. The doc comment here and the comments in those places should describe the rounding. A test should pin down that 33.3 + 33.3 + 33.4 gives no warning, while 99.9 and 60 + 50 still warn.